The economy tests cover the cloning charge rules, such as whether more charges can be added, but nothing checks the cloning console window the player actually uses. We need coverage that opening the console from a cloning building shows the current charge count and that confirming a recharge, with materials in the warehouse, adds a charge and updates the displayed count. Without it, regressions in the console wiring go unnoticed.

Right now the tests in this class exercise Cloning directly. For example, CanAddCloningCharges and ChangeCloningCharges are checked against a maximum, but nothing goes through the UI. The console path involves several steps: an OpenCloningUIExecutor interaction with BuildingConsoleType.Cloning, a CloningMainUI window, and its CloningRechargingPanelUI. That chain has no coverage, so a broken field binding or a confirm button that never reaches Cloning would pass the whole suite.

I'll write an end-to-end test using the existing EconomyGame and Hud harnesses. The setup needs a player with a ConfigComponent holding GameConfiguration.Instance.PlayerConfig, which is why I import Engine.GeneralECS.Runtime.Common. It also needs a CloningFacilityComponent with MaxCharges = 2, so a recharge has room, and 7 Wood in the warehouse obtained through InventorySystem. I'm assuming Wood is the recharge material, and I still need to check that against the config. Then I interact to open the console and read the private panel fields through TestGame.Get, the same way other UI tests probably do.

The test should establish four things. m_chargeItemCountCurrent starts at "0". Invoking m_confirmButton's OnClick leaves Cloning.GetCurrentCloningCharges() at 1. The same text then reads "1", which shows the panel refreshes after a recharge rather than only when it opens. Finally, the window closes cleanly through hud.Close. I'm not asserting the exact amount of Wood consumed, since the per-charge cost belongs to configuration that this test shouldn't hard-code.